The shop and inventory tests check food refills and gem packs, but nothing checks two other paths a player uses: buying a troop summon with gems, and spending a refill item from the inventory. A summon should take its gem price and add exactly one drawn troop to the player's roster. Using a refill item should consume it, fill the matching energy to its maximum, and be rejected once none are left. Both paths have been moved to the new game-state layer, so they need coverage there to catch regressions.

The test config builds a shop holding only the two food refill products, so no test can buy a summon. Inventory now lives in InventoryState on the whole-game object HNF, whose Z reads a count, IA adds or removes items, and KA finds a refill config. Neither the summon purchase nor refill-item use is reached through the operation entry point EI in this suite. I want both exercised end to end, through operations rather than by calling inventory methods directly, because that is the path a client uses.

For the summon I add a product "troop_summon" to the shop config: a BCI priced at 30 gems, amount 1, red element. Its hero chance is zero and its troop rarity weights list holds a single entry, so the draw should be deterministic. The other shop tests are unaffected because they ask for products by id. The test buys through ICI and checks that gems drop to 120 and the owned troop count rises by one. It also checks that every owned troop's definition is "red_troop". That last check assumes the config's only red troop at that rarity is red_troop and that the starting roster holds only red_troop too. Both assumptions are worth confirming against Config().

For the refill item I add a "pve_refill" KII with PveEnergy to the inventory config and give the player one with JI. I then drain the energy with MF(-CF.AA()), so the refill has something to fill. After the operation the energy must equal CF.FA, the maximum. The item count must be 0. A second use must throw CNF, so using an item the player no longer holds is rejected instead of going negative.